The settings window's handler for messages from the backup service is out of step with the message set it shares with the service. Several branches test for the wrong message ids, so progress updates, encryption progress, auto-unlock results, the waiting-for-backup notice and the shadow copy, registry and purge progress steps reach the wrong handler or none. Two replies, the one after a client-side format and the one that asks for the next backup item, go back with the wrong id. Each branch should react to, and answer with, the message its own log text and comments describe, so the service and the UI stay in step.

Today the receive loop compares message[0] against PipeServer.MessageFlag members, and several of these comparisons disagree with the branch they guard. The first try block logs "ProgessUpdate" when it fails, yet it fires on FormatFinishReport. The encryption progress branch fires on StartEncryptFinishReport. The branch that logs "EncryptToggleAutoUnlockDone" tests EncryptAutoUnlockDone. The branch that logs "WaitingForBackup" tests WaitingForBackupService. The three progress calls into mBackupInProgressPage sit behind ShadowCopyInProgress, RegistryBackupInProgress and VersionPurgeInProgress. The log strings and the page methods say what each branch is meant to handle, and the flags do not match them.

The outgoing side has the same fault. After the format dialog, the reply to the service goes out as FormatDriveAtClientResult. The comment says the service waits for this reply, so a wrong id probably leaves it waiting. The handler that logs "UpdateUIForNextBackupItem" sends an empty request whose id is GetMountOrSharePoint, when it should send UpdateUIForNextBackupItem, the message it logs. The cause looks the same throughout: the flag names here do not follow the shared message set. Other files in this project are moving to the same names, for example LaunchBackup in place of StartBackup when the backup command is sent. So I will make every flag reference match the names the service uses: ProgessUpdate, EncryptProgress, ClientFormatDone, EncryptToggleAutoUnlockDone, WaitingForBackup, PreparingShadowCopy, PerformingRegistryBackup, PurgingVersions, and UpdateUIForNextBackupItem for that reply. ProgessUpdate keeps its misspelling on purpose, because the branch's log text uses it and the id has to match the service's.

I could instead keep the old local names and map them to the service's ids in a translation table. I won't. That adds a layer that can drift again, and the log strings in this file already use the service's names. It is simpler to make the code read the way the logs read.

The two using directives for NotificationIconDll and NotificationIconDll.Model look unused by this handler. I will drop them, but I still need to check that nothing else in the file uses a type from those namespaces. I also need to check that every flag I now reference exists in the MessageFlag definition, because a missing member only shows up when the project is built.

There are some edge cases. The first two checks are separate if statements, not else-if, so only the flag values decide which one runs. Their ids must differ from each other and from everything in the later else-if chain, or one message will run two handlers. The three progress calls run on the pipe thread without a null check, and that stays as it is. With the right flags they now actually run, so a message that arrives before the progress page exists throws, and the outer catch logs it. The format reply is sent even after an exception, and only its id changes.

For tests, I want to feed each message byte into the receive handler and check that exactly the intended branch runs: the matching log line, or the matching page method call. On the sending side, a test should record what goes through mServicePipe.SendMessage and check that the post-format reply carries ClientFormatDone and that the next-item request carries UpdateUIForNextBackupItem with its text left at the default.